The user ID width is written as a bare literal 5 throughout the reader-access layer. It appears in command builders such as CmdRemoveUser, CmdGetUser, CmdGetExtUser and CmdVerifyWithReaderTemplate, in the ID comparison loops, and in the marshalling classes that put or get BCD IDs and compute buffer lengths. Nothing ties that 5 to the ELDENIA_ID type it describes. Anyone reading the code has to guess what the number means, and a future change to the ID width would mean hunting down every occurrence. The ID length should be expressed once, in terms of the ID type, and used everywhere. Wire behaviour must stay exactly as it is.

Today every place that handles a user ID's BCD bytes passes the number 5 directly. In this file that covers several command builders. CmdSendCardReaderOutput, CmdRemoveUser, CmdGetUser, CmdVerifyWithReaderTemplate, CmdGetExtUser and the remove-user-messages command each build a CEldeniaCmdDataSpecial from pBCD with length 5. CmdGetUser and CmdGetExtUser also loop `for (i = 0; i < 5; i++)` to compare the returned record's ID with the requested one. The loop in CmdGetUser stops at the first differing byte, as its existing comment says.

The problem is not a wrong value but an unnamed one. The same 5 sits next to named lengths like ELDENIA_MESSAGE_TEXT.ELDENIA_LEN_MESSAGE and ELDENIA_TEMPLATE.ELDENIA_LEN_TEMPLATE. So the ID is the odd one out. Nothing in the code says that the 5 in a command builder and the 5 in a comparison loop are the same quantity. If they ever drifted apart, a lookup would send one width and check another.

I want a length constant on ELDENIA_ID, named in the same ELDENIA_LEN_* style as the other types, with value 5 so nothing on the wire changes. I also considered deriving the length from pBCD.Length at each call site. But some places have no instance to hand: the constructors compute buffer sizes as 1 + 5 + message length, or 5 + user-data length, before any ID exists. A compile-time constant also fits the pointer arithmetic in ToBinary, where base.ToBinary is called at b + 5. A constant serves all these uses uniformly, and it matches how the sibling types already publish their lengths.

The replacement has to be complete to be worth doing. Besides this file, several other places need the same edit. These are the display-message and user-message marshallers, the verify-result parser, the datalog parser's operand and operator fields, the user-record Get/Put, and the user-data and extended-user-data senders, including their len fields and offset arithmetic. One trap is the datalog case that reads pDepartment or pMenuData with length 4. That is a different field with its own width, so it stays untouched. I should substitute only where the 5 really means an ID, not every 5 in sight. The `this.Get(null, 3)` padding is likewise unrelated. The constant also has to be usable in constructor base-call expressions and in pointer offsets, and a const int serves both.

Edge cases are mostly about not changing behaviour. The comparison loops in CmdGetUser and CmdGetExtUser keep the same bound and the same early exit. Null IDs passed to Put still go through the same null-handling path with the same length. Buffer sizes computed in constructors must come out identical, for example 1 + ID + message for display messages.

For tests, I'd pin down the serialized bytes of a few commands before and after the substitution: remove-user, get-user, user-message and display-message. The bytes and buffer lengths should be identical. It would also help to assert that ELDENIA_ID.ELDENIA_LEN_ID equals pBCD.Length on a freshly constructed ELDENIA_ID, so the constant and the array cannot silently disagree. Finally, a get-user round trip where the reader returns a mismatching ID should still make the comparison fail.